In multiplicative mode the generator's file count is sometimes too high, so it promises a file beyond the maximum size. Clearing or mistyping the output directory field also breaks it when focus leaves the field. The count should match the files actually made, and a bad directory should keep the last good one.

In multiplicative mode the count now rounds the log of maxSize and of minSize to the nearest whole power of deltaSize and subtracts them. A max that is only partway to the next power can round up, which yields a file larger than max. The fix counts how many whole factors fit in maxSize/minSize, plus one for the first file. A small epsilon keeps exact powers from losing a step to floating-point error. The existing count test flips to "File count: 1", because with its sizes no full factor fits between min and max.

textBoxDirectory_Leave calls Directory.CreateDirectory on whatever is typed, if it does not already exist. An empty or invalid path throws. I could validate the path up front, but catching the failure covers every way creation can fail. In the catch I restore initDirectory into the box. The new test leaves a real temp directory, then leaves an empty one, and expects the temp path back in the box.